The docking pane collection, and several other collections and appearance holders that forward child property changes, do not compile. They try to hook each child's SubObjectPropChanged event to the inherited SubObjectPropChangeHandler in a way the compiler rejects. The code needs to build again, and child property changes must still bubble up to the owner. Handlers must still be attached on add and after deserialization, and detached on remove and clear.

In this collection, panes get the change handler when they are inserted and when the deserialization fix-up loops over existing items. They lose it when removed individually or in the clearing path, and both paths also reset DockedBefore to Guid.Empty. Every one of these sites uses AddressOf Me.SubObjectPropChangeHandler. The member comes from the base class and probably already returns a ready PropChangeEventHandler delegate, not a method. AddressOf needs a method name, so the build fails. The fix is to pass the member's value straight to AddHandler and RemoveHandler.

I could wrap it in a new PropChangeEventHandler or add a local forwarding method. Neither is needed, and both would send each notification through an extra hop. Detaching still works when the member hands back one shared delegate. It also works if it builds a new delegate each time, because a delegate with the same target and method compares equal. The same pattern breaks the build elsewhere: the DockableControlPane-style window that swaps its _pane, the pager and schedule appearance holders, the date range and visible day collections, the grid's filter operator value list, and the toolbar menu item collection. Those all need the same fix, along with the unrelated build breaks next to them. A test should confirm that the project compiles. It should also check that changing a property on an added pane raises the collection's notification, that a removed pane no longer does, and that a deserialized collection forwards changes.